The transition types behind object states and their context-menu items are being reworked. The type manager code that builds a state's context menu and runs the chosen transition has to follow that rework. Users should still see the same transitions offered for an object in a given state, and picking one should still execute it under the correct name.

When the type manager builds the menu, it finds the current state with `States.FindByApplicationStateID` and stores `currentState.Transitions` in a variable typed `IStateTransitions`. That property is probably now exposed as `ITransitionCollection`, so the local needs the new type. Three handlers read `item.Transition` from an `RActionedTransitionMenuItem` and assign it straight to an `ITransition`. They then read `Name` and run the transition, two of them inside try blocks and one through a `TransitionExecuter`. The menu item's property is probably now typed more generally, so that implicit assignment no longer holds in any of the three.

I could change the menu item's property back to `ITransition`, but that would undo the generalisation elsewhere. I could use `as ITransition`, but a failed conversion would then show up later as a null dereference on `transition.Name`. These handlers only ever deal with state transitions, so I use an explicit cast. A mismatch then fails right away with an invalid cast. The existing null check on `item.Transition` stays. A test should open the menu for an object in a known state, pick a transition through each of the three handlers, and check that the right transition name reaches execution.